On iOS, the splash screen decides where to go from whether the onboarding tutorial still has to be shown. iOS has no tutorial screen, so that flag is never cleared. The splash should treat the tutorial as already shown and go on to sign-in or home.

The shared splash logic probably reads SettingsKeys.CredentialSettingsShowOnboardingTutorial from the CredentialSettings dictionary in IPreferencesService. Normally the tutorial screen clears this flag itself once it has been shown. iOS has no such screen, so nothing ever clears it, and the splash keeps trying to route to a tutorial that is not there. I could add an iOS-only branch in the shared splash view model, but that leaks platform knowledge into shared code. Instead, during container setup I write the same value the tutorial would write: false.ToString(). I do this after ServiceLocator is configured, but I resolve the preferences service from _container directly.

The dictionary may not exist on first launch, so I fall back to a new Dictionary<string, string>. I also keep any existing entries and overwrite only this key, because other credential settings live in the same dictionary.

This runs on every startup, which is harmless since the value is always the same. I still need to check that the splash parses the value in the same way it is written. A test should confirm that after setup the key holds "False", that other keys are unchanged, and that the splash routes to sign-in or home.